When a stock report is run with only a From date and no Upto date, the opening-balance query applies neither a date filter nor the document-type filter. The opening therefore ignores the From date. With From alone, the opening should still take rows dated before From, and rows with no date, and keep only the opening document type. Open-ended reports then get a correct opening.

Right now AddWhereClasues only adds the opening conditions when both From and Upto have values. Those conditions are dteTranDate Lessdatediv From, OR'd with a null check so undated rows count, plus vDocType equals "ProductBatchOpen". With From set and Upto empty, the outer branch is entered but nothing is added, so the query runs unfiltered. The existing comment even records that gap. The opening balance only depends on From, so requiring Upto here is the bug. I'll drop the inner Upto check and add the same three conditions whenever From has a value. I'll also rewrite the comment to say that.

The !From branch stays as it is. The sibling query classes have the same from-only gap, one in its date-range filter and one in its movement filter. They get the matching fix so the opening and the movements agree for open-ended ranges. A test should cover From set with Upto null and check that rows before From and undated rows are included, and that only ProductBatchOpen rows come back. It should also check that the From-plus-Upto case behaves exactly as before.